Restoring a saved sort on the trade query grid can fail. If the saved column ID matches no column, the code throws a null reference. If the ID matches more than one column, a hidden one may get the sort. The saved sort should restore without errors and apply to the visible column.

When a saved sort column ID parses as an int, the code searches `_qryTradeControl.Columns` with `FirstOrDefault` for the column whose header's `ColumnConfig` tag has that ID. It then sets `SortDirection` on the result without a null check and calls `QueryStyle.SortDataTable`. If the configuration has changed and no column carries that ID any more, `column` is null and the assignment throws. When several columns share the ID, probably a hidden copy next to a visible one, the first in order wins even if it is collapsed. The user then sees no sort indicator on the visible column.

I'll filter by ID and order the matches so that visible columns come first. Ordering by `Visibility != Visibility.Visible` puts false before true, so a visible match wins and a hidden one still serves as a fallback. The ID filter itself stays as it is, so a header that isn't a `DataGridColumnHeader` or a missing `ColumnConfig` tag would still throw; I leave that untouched. I'll wrap the direction assignment and the sort call in a null guard. `AddDataGridInDictionary` still runs either way. Tests should cover a stale ID that matches no column, and a hidden and a visible column sharing one ID, where the visible column must get the sort.